When the host sends S14F1 GetAttr for carriers, the equipment takes the request but never answers it, so the host cannot read carrier attributes such as slot map, content map or ID status. The equipment should reply with S14F2, giving each requested attribute in its SEMI E87 format, or every attribute when none are named. Unknown carriers and unknown attributes should each be reported as errors, without dropping the values that were found. The content map attribute should be named "ContentMap", as E87 names it, and not "CarrierContentMap".

Today the carrier analyser's switch handles stream 3 functions up to S3F31, and an S14F1 naming E87 carriers is routed to it. It has no case for S14F1, though, and Analyse returns true whatever the function. So the message counts as handled but no reply goes out, and the host waits. That is the gap: the routing is done, but nothing builds the answer.

I will add an S14F1 case that calls a HandleGetAttr method. It reads the object id list from element 2 and the attribute id list from element 4, and looks up each carrier through E87CarrierManager.GetCarrier. A missing carrier goes in as null, at the same position as its id. The reply is built by a new CreateS14F2ReplyMessage in E87SecsMessageFactory, next to the other reply builders, and the handler sends it the same way the S3F31 handler does. Keeping the manager lookup in the analyser means the factory only formats data and is easy to test on its own. I could instead write the item formatting inside the analyser, but the other reply messages are already built in the factory, so this one goes there too.

The formats follow E87. CarrierID, LocationID and Usage are ASCII strings. Capacity, SubstrateCount and the three status values are U1. SlotMap is a list of U1. ContentMap is a list of two-item lists holding LOTID and SUBSTID. A null SlotMap or ContentMap gives an empty list instead of an exception. Attribute ids are lowercased only to find a match. The name I echo back is the one the host sent, so "CarrierID" comes back as "CarrierID". When the attribute list is empty I fill in all ten names from E87CarrierAttibue in a fixed order, and these come back lower case.

Errors need care. For an unknown carrier I keep the object in the list with an empty attribute list, add one error with ERRCODE 3 and "<id> no exist", and do not look at any attributes for it. That way the reply still lines up with the request, one entry per object. An unknown attribute adds an ERRCODE 4 error, and the attributes that were found are still sent. OBJACK is 0 when the error list is empty and 1 otherwise.

The S3F17 constant for content map is "carriercontentmap". E87 calls the attribute ContentMap, and hosts will ask for it under that name, so the constant becomes "contentmap". S3F17 attribute matching probably uses the same constant. That means a host that sends "CarrierContentMap" in S3F17 would stop matching, and the existing S3F17 test helper has to send "ContentMap" instead. I still need to check how the S3F17 path treats an attribute it does not recognise. The class comment should also say that these names serve S14F1 as well.

A new test should move a carrier to the port with ProceedWithCarrier and content, then ask for every attribute and check the full list in order with its SML formats and an accepted OBJACK. It should also ask for a known and an unknown carrier together with named attributes, and check the echoed names, the empty list for the unknown carrier and the single ERRCODE 3 error. Then it should name an unknown attribute and see the found value kept next to an ERRCODE 4 error. The old routing test goes away, but its check that OBJTYPE "Substrate" is still refused moves into the new test.